The log summaries of the payment parameter types mask keys, card numbers, check and routing numbers, DL/SS values and SMTP passwords through a helper in the Common namespace. The DataProvider code should use its own `DataUtilities` instead, and every summary must still mask those values.

Each parameter's ToString builds a summary with a StringBuilder. Most sensitive fields go through Common.DataUtilities.Abbreviate, CVV2 is masked separately, and fields such as CardHolderName and PortalID print as they are. Code in DataProvider, like the Oracle data access, already calls DataUtilities.WriteLog unqualified. So I plan to point the Abbreviate calls at that same DataUtilities rather than the Common one. A using alias would keep the Common dependency hidden, so I prefer the plain name. The credit card summary needs this, and so do the fee, e-check and send-email summaries. The void parameter and connection info summaries probably need it too. I still need to check that no reference to Common remains.

A test should pin the exact masked output, not just that the call compiles. Every character except the last four becomes x. A value of four characters or fewer, such as SS "123", comes out as "xxxx". CVV2 still prints "***". CardHolderName stays readable, and the full card number never appears in the text.